OpenID Connect tokens are cached per client ID alone. When the same client ID is used against two different API URLs, the cached tokens from one server are reused for the other, which leads to wrong or failing authentication. Tokens should be cached separately for each API URL and client ID pair, so that switching servers with the same client never mixes up tokens.

Today the `_tokenCache` dictionary is keyed only by `ConfigOpenId.ClientId`. Three places use that key. The cache lookup in `GetOpenApiConfigurationAsync`, under `_aquireAsyncLock`, reads from it and pushes the cached access and refresh tokens into `ConfigOpenId.Token`. `UpdateTokens` writes to it. `RemoveClientIdTokenFromCache` removes from it. Whether the cache is shared across provider instances I'd still need to check. Either way, a key without the server means that a provider for a second `ApiUrl` with an identical client ID picks up tokens issued by a different server. Those tokens are useless there and block a fresh login.

The smallest fix is to include `ApiUrl` in the key. I'll add one private helper that builds the key as the API URL, a separator, and the client ID, and use it at all three sites. The read, write and remove paths must agree, or removal would silently miss. I'm choosing a composite string over a tuple or nested dictionary because it keeps the existing dictionary type untouched.

Some edge cases matter. URLs that differ only by a trailing slash or letter case will still count as separate keys, which is acceptable but worth knowing. The removal guard still checks only that the authentication type is OpenID Connect and that the client ID is non-empty.

A test should pin down three things: two providers with the same client ID but different `ApiUrl` values must not share tokens, the same URL and client must still hit the cache, and removal must clear only that pair.